The production-order test fails or hangs on the step that approves the preview form. Once the change reason is set, clicking DPPWApp starts order generation on a thread belonging to the preview, and that thread prints its messages after the client's prompt. The client call should not fail because of that late output. The test should then carry on and check whether the production orders were actually created.

Right now the test sends "click preview DPPWApp" with a plain myClient.Send and treats it as an ordinary synchronous command. The orders are generated on a thread of the preview, so its reports arrive after the "sbo> " prompt. The client's completion check is being tightened to require the output to end with "sbo> " rather than merely contain it. With that rule, trailing text after the prompt keeps the client waiting until it throws TimeoutException. The BTRECALC click in another test behaves the same way and gets the same treatment.

I don't want to weaken the wait logic itself, so I'll pass a short timeout of 15 to this one Send and catch TimeoutException around it. The real check stays where it already is: HostWithAddOn.Wait polls OWOR for a BIKE order whose U_BXPCustomCode is "FP" plus the date, for up to 120, and fails with "no production orders generated". The earlier assertion on the empty change reason still reads the click's output and stays as it is.